The reporting code hard-codes the same schedule GUID, "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af", in many places, along with other fixed GUIDs for a device, movement types and a work-information kind. Copies can drift apart, and nothing says what each value means. Each identifier should be defined once, under a meaningful name, and every check should behave exactly as it does now.

In this file there are two checks on resumeDt.Rows[y]["idSchedule"] against the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". The first excludes rows on that schedule, along with absence and vacation days, when extra hours are hidden or the hour package doesn't show them. The second is its mirror with == and ||. The same literal appears across the other reporting classes as the special schedule that moves no day boundary, shows no range and gets no lunch correction. A typo in any one copy would silently change a report. I'll point every comparison at the shared constant Oids.oidSchedules in time.track.logic and add that using.

I'm keeping the ToString() string comparison rather than parsing to Guid, so there is no change in behaviour. That only holds if the constant's value matches the old literal exactly, including lowercase, and I still need to check that. Files that don't import time.track.logic yet need the using. A test should confirm that Oids.oidSchedules, oidDevices and the other constants equal the former literals.